A newly spawned bat picks its first waypoint against a base height that has not been read yet, so its first flight probably heads toward the wrong height. The first waypoint should be measured from the bat's own starting height, like every later one.

In Start, Wander is called first and _Yposition is only set from this.transform.position.y further down, after the continent and image-target linking block. Wander probably derives the waypoint's height from _Yposition. If so, the first waypoint is measured from whatever _Yposition held before Start ran, most likely its default, rather than from the bat's height. The existing comment only covers the dive starting from the prefab's position, not the height the waypoint is measured from. The simplest fix is to read the base height at the top of Start, before Wander. I'm keeping Wander ahead of the spawn positioning so a first dive still starts from the prefab's position.

The catch is that _Yposition is now taken before the linking block, not after it. If that block moves the transform, the base height differs from before, so I need to check whether it does. A test should spawn a bat at a non-zero height and check that its first waypoint is relative to that height.